Connecting to an integration's MySQL database fails or behaves oddly when the stored password, username, database name or host contains characters such as a semicolon, an equals sign or quotes. The password is not escaped, so it can break the connection string. Any valid credential should work exactly as entered. The same connection setup appears in several places in the integration configuration service, and all of them should handle such values correctly.

Each method that opens a MySQL connection for an integration builds the connection string by interpolating values into a "Server=…;Port=…;Database=…;Uid=…;Pwd=…;AllowPublicKeyRetrieval=True;" template. The password comes from _credentialStore.GetSecretAsync, or an empty string if none is found, and goes in with no quoting. A password like "ab;cd" gets cut at the semicolon, and the text after it is read as a separate key. A value with "=" or quote characters can also confuse the parser. So the connection fails, or it is made with settings nobody intended.

I'll switch to MySqlConnectionStringBuilder and set Server, Port, Database, UserID, Password and AllowPublicKeyRetrieval as properties. The builder quotes and escapes each value, so I don't have to write my own escaping, which would be easy to get wrong. Host normalization through DatabaseHostHelper.NormalizeHost, the 3306 fallback and the empty-password fallback all stay the same. Port is a uint on the builder, so config.Port ?? 3306 needs a cast. A negative configured port would wrap around, so I should check whether ports are validated somewhere else. Both methods in this file need the change. The same template also appears in two other partial files of IntegrationConfigurationService, so I'll update those too and keep them consistent.

A test should build the connection string with a password containing ";", "=", and single and double quotes. It should parse the string back and check that Password, UserID and Database come through unchanged. It should also check that a missing port gives 3306 and that AllowPublicKeyRetrieval is still true.